The service tests still check that a finished game session reaches Countly with its segmentation. The test setup and teardown still clear the Countly manager, and the file header still lists analytics game sessions among the services the game calls. Countly analytics is no longer something this suite should cover, so these tests and their references should be dropped. The rest of the service suite should keep working as before.

The tests currently import DORVEZA.Analytics and clear CountlyManager in both the constructor and Dispose. Alongside that they clear LocalNotifications and remove life-recovery notifications. One test, GameSessionReachesCountlyWithItsSegmentation, runs a GameSession through start, pause, unpause and a completed end. It then passes the session to Manager.LogGameSession with a score segmentation. After that it asserts on the single emitted Countly.Event: the key, the count, a null sum, the segmentation values for end_action, active_duration, best_score, total_session_count and score, and GameSession.TotalGameCount. Since analytics is leaving the scope of this suite, that test and the Countly clearing go. The using directive goes too, because nothing else in the file appears to use that namespace. The header comment should stop naming analytics game sessions.

I could keep a slimmed test that checks only GameSession counting without Countly. But the whole point of that test was the Countly round trip, so I'm removing it outright rather than reshaping it. The notification, ad and localisation tests stay as they are. Their setup and teardown still clear LocalNotifications and remove life-recovery notifications, so their isolation is unaffected. I should still check whether any other test relies on CountlyManager being reset between runs, since that reset no longer happens here.